The interstitial counter and cap fields in AdsManager are misspelled ("shownintersititals", "maxIntersititials"). They are hard to read and hard to search for. The spelling should be fixed and the casing made consistent, with no change to how interstitial ads are shown or capped.

AdsManager keeps two private ints. One counts interstitials shown; the other is the cap, set to 2. When adsActive is true and Appodeal reports an interstitial as loaded, the code shows it, increments the counter and clears adsActive. If the counter is still below the cap, it starts WaitToEnableAds with 300f. The names are misspelled, and one of them is not camelCased. Anyone grepping for "interstitial" misses them, and they read like typos. I'm renaming them to shownInterstitials and maxInterstitials.

This is a pure rename. Initial values, the increment, the strict less-than comparison and the 300f delay all stay as they are. Both fields are private, so outside code can't reference them. A rename inside the class is enough, though I'll grep the class for any stray use of the old names. A behaviour check is still worthwhile: the re-enable coroutine should start after the first interstitial but not after the second.